Panel show and hide animations sometimes never finish. If the longest foreground channel of a show animation is turned off, the panel stays in Showing for good. A hide animation whose longest channel is off, including the unused background rotation slot, never deactivates the panel or reaches Hided. A show animation with only background parameters also never reaches Showed. The background move on show also runs backwards and ends at its start point, not its target. Panels must always end Showed or Hided, and the background must land where its animation says.

Today StartShow builds a four-slot times array for the foreground (color, move, scale, rotation) from each channel's delay plus time. It does not check whether the channel is enabled. GetMaxMinIndex then picks the longest slot, and only the tween for that index gets the oncomplete callback that sets Showed. The existing comment admits the gap: if the longest slot belongs to a disabled channel, no tween is started for it, so nothing ever calls OnForeComplete and Status stays Showing. A foreground with a short enabled move and an unused ColorTime of 1 is enough to trigger it. An animation with background parameters and no foreground ones is also stuck, because nothing completes the show in that case.

StartHide has the same fault across eight slots, background first and foreground second. A null side leaves its slots at 0, and disabled channels still count. Slot 3, background rotation, is worse: it is filled in, yet no background rotation tween is ever started, so if it wins, OnBackComplete is never called. The panel then stays active and never reaches Hided. Separately, the background move on show calls iTween.MoveFrom with the hash. That plays the motion in reverse, so the background ends at its from point and not at MoveTo.

The fix I want is to make a disabled channel lose the comparison, not to hang the callback on every tween or add a separate timer. A disabled slot becomes -1. Any enabled channel, even one with zero delay and time, then beats it, so the winning index always points at a tween that really starts. In StartHide I start the array at all -1 so a null side stays out of the race too. I leave slot 3 at -1 for good and note why, since no background rotation tween exists. Fixing the background move means switching MoveFrom to MoveTo, which matches what the other channels already do.

Edge cases come next. If every hide slot is -1, the max is negative, so I call OnBackComplete right away and return. The panel deactivates and becomes Hided with nothing left to wait for. For show with no foreground parameters, I add an else branch that calls OnForeComplete, and any background tweens run on. The existing path for a foreground whose channels are all off is described as completing at once. With -1 slots that path should still behave the same, but it still needs a look. I also want to confirm that GetMaxMinIndex handles negative values and returns the max index at position 0, since everything depends on that.

The doc comments on StartShow and StartHide need updating to say that only enabled channels compete, that -1 marks a channel that is off, and that a show with no foreground finishes at once. The inline comments that describe the old failure should go, since they would become false.

A test should drive the Setting panel through the cases that used to hang. First, a show animation with only a background move from below to (0, 0, 1): the panel must reach Showed and the background's localPosition must equal the MoveTo target. Second, a hide animation with only a foreground whose move is enabled and whose longer ColorTime is off: it must reach Hided with the panel inactive. Third, a show animation with a foreground move enabled and a longer disabled RotationTime: it must reach Showed, the Copyright button must still respond at its moved position, and no errors should be logged.